The strategy mod test checks the modded hero's icon through the width of its backing texture. That tells us how the image happens to be stored, not whether the icon itself is right. The test should check the icon sprite's own size, so it keeps passing whenever the icon is correct.

Right now the test loads the "book" mod's hero, reads its UnitInfo and asserts that info.Icon.texture.width is 4. That reads the texture behind the sprite, not the sprite. If the icon comes from a larger or shared texture, or the texture is built a different way, the width changes even though the hero shows the same 4-pixel icon. The test then fails for a reason that has nothing to do with the mod. The name, audio clip length, ability name and banter checks around it are fine, and I leave them as they are.

I'll assert on info.Icon.bounds.size.x instead. That is the sprite's own extent in world units. A 4-pixel-wide sprite at 100 pixels per unit gives 0.04. I compare with 3 decimal places because the value is a float. Checking rect.width would also skip the texture, but bounds also catches a wrong pixels-per-unit setting. I still need to confirm that the mod loader creates the sprite at 100 pixels per unit, because the expected 0.04 depends on it.